The social test that checks Alice sees Bob's answer to her challenge (refused, then accepted) takes a single screen shortly after Bob clicks. His reply arrives whenever it arrives, so the check can fail on timing alone. The test should instead wait, within a bounded time, until the answer appears.

GuildTests already has a private static ScreenUntil that polls until the text shows up. Each round it sends "wait 0.2", "screen", "?", reads up to "commands: screen |", and returns once the text appears. It asserts when the time runs out, and otherwise sends "wait 2" and tries again. SocialTests checks Challenge_Ret1 and Challenge_Ret3 with a single Screen after "wait 0.3", which is a fixed guess at how long Bob's answer takes. I'd rather reuse the polling helper than copy it or just raise the wait. So I'm moving it into the shared Fixtures class as a public method and pointing the three guild-war calls at Fixtures.ScreenUntil.

The one real difference is the pause between polls. Two seconds suits phase changes that take up to 130 seconds, but it is slow for a reply that probably lands within a fraction of a second. I'm adding an optional "every" parameter that defaults to 2, so the guild calls behave as before, and the social calls use 30 seconds with 0.1. The number goes into the command with InvariantCulture so the decimal point stays a dot on any locale. Because the text check runs before the timeout check, a match on the last poll still passes, and a miss still fails with the full screen in the message.